When the actuator login level changes, cached parameter views built under the old level are thrown away and rebuilt, but the old views are never disposed. They linger and hold resources. Stale views should be cleaned up properly when they are replaced.

Right now, when a cached parameter view is found in _parameterViewCache under rootNodeID, nodeLevel and configNodeID, its CurrentViewLoginLevel is compared with GlobalConstants.CURRENT_ACTUATOR_LOGIN_LEVEL. If they differ, the entry is removed so a fresh view gets built, and the comment openly says the dropped view is not disposed. That view is probably a UI control that still holds handles and maybe event subscriptions, so each login-level switch leaks one view per cached node. The fix is to call Dispose on the cached view right before removing it from the dictionary, and to update the comment to match.

I dispose first and then remove because the entry still has to be reachable for the Dispose call. I also need to check that nothing else holds a reference to the old view, for example a parent container still showing it. If something does, disposing it could break that display, so the detach order in the calling code probably needs a look. A test should switch the login level, request the same node again, and confirm that the old view reports disposed and the new view is a different instance built at the current level.